The login screen has three problems. Retrying after a failed asset download does not behave correctly when the failure happened before any asset index was set. Tool data never loads because it is read from the wrong part of the server response. A failed download leaves a disposed handle behind. Retries and tool data should work reliably.

In the retry handler, the RETRY_LOAD_ASSETS branch always restarts LoadAssets with false as its first argument and m_iDownLoadAssetIdx as the second. If the error happened before any asset index was chosen, the index is still negative. The false flag then seems to send LoadAssets down the path that expects a valid index. The flag probably marks a fresh start. So the retry should pass m_iDownLoadAssetIdx < 0 instead of a constant: a fresh start when no index exists, and a resume otherwise. This covers both cases without adding a separate retry state.

The tool-list parser checks dict["effects"] and casts it into the list it iterates to build ToolData, so it reads the wrong key. It should read "tools". That probably matches the server response, but I still need to check the API. In the download error path, m_WWW is disposed but the field keeps the stale object, so any later null check on it would pass. I'll set it to null after Dispose. Tests should cover a retry after an early failure and confirm that tools populate from a "tools" response.